A car set on a Bezier path does not travel the path correctly. Each path point's per-connection segment lengths are expected to be filled in from outside, but nothing fills them. Lookups therefore return zero, and progress along a segment comes out as a division by zero. Path points should know the length of each outgoing segment as soon as they become active, so a car can ride a loop smoothly and pass each point in order.

Right now `_distanceToNext` starts as an empty array. The doc comment says it is filled outside the class. `GetDistanceToNext` returns 0 for any out-of-range index, and `GetPosition` divides the distance travelled by that value. Since nothing populates the array, every segment reads as zero length and the car's position is garbage. I could hunt for an external caller to fill it, but the point already holds everything it needs: its own `point` and `control`, and those of each connection. So I'll compute the lengths in `Awake`. I'll size the array to `connections.Length` so it stays index-parallel, skip null entries, and for each real connection build two `BezierPoint`s and call `CalculateDistance` with 10 samples, storing `distanceToNext`. I'll update the comments to match, and drop the divide-by-zero warning for wired segments.

Awake timing matters. Connections have to be wired before the point activates, which is how a path built under an inactive parent behaves. Connections added after Awake would still have no lengths, and that probably needs a look wherever paths are edited at runtime.

I'm also fixing the loop that copies connections into `l` and lock flags into `k`. It adds to `l` only for non-null connections, yet still appends `_pathLocked[i]` for nulls, so the two lists drift out of step. It should skip the whole iteration on a null.

A test should build a four-point ring with tangents and drive a car around it. It should check that the car stays about 10 units from the centre, within 9.5 to 10.5, and that it passes points 0, 1, 2, 3, 0 in order.